Two human behaviours misbehave. A sniper set to shoot when the player leaves its range never gets its shot sound, so the shot is not heard. A forward runner carrying a random model change that is switched off never gets its fivefold run speed. Both should work.

At startup HumanMecanim fetches the CharacterController and Animator but not the AudioSource. The comment on InitializeShootInALoop says audioSource is also used by CheckShootWhenFar. That suggests the field is probably only filled on the shoot-in-a-loop path, so a Sniper with ShootWhenFar reaches its shot with no audio source to play. I could add a separate lookup inside CheckShootWhenFar, but fetching the AudioSource next to the other components at startup is simpler and covers every path. The comment on InitializeShootInALoop then needs rewording so it no longer describes CheckShootWhenFar relying on it. I still need to check whether InitializeShootInALoop assigns the field again, which would be harmless.

For RunForward, the Speed *= 5 boost is skipped whenever a HumanRandomModelChange component exists. This leaves the boost to the replacing clone. That only makes sense if a change will actually happen. When DoTheChange is false the human keeps its model, so it must boost itself. The condition should also allow the boost when the component exists but DoTheChange is off. This keeps the single-boost rule for real clones. Tests should check that a runner with a disabled model change ends at five times its speed, and that a ShootWhenFar sniper plays its AudioSource and hits the player once the player leaves its range.